In the rate management screen (运价管理), the 包含未审核底价 ("include unaudited base prices") check box on the sea rate search does the opposite of its label. When a company audits rates, an auditor who ticks it to find sea rates still waiting for audit gets a list narrowed to audited rates only. With the box left clear, the search does not promise to show audited rates only. Leaving the box clear should list only audited rates, and ticking it should also bring in the rates still under audit, so auditors can find the work waiting for them.

The sea rate search builds its WHERE clause from two pieces that work together: strIsAuditing, worked out a little earlier, and strAudited, which this block sets. Today strAudited becomes "IsAuditing=1" only when IsAuditing0 is checked. Ticking "include unaudited" therefore adds a filter that throws unaudited rates out. Leaving it clear adds no such filter, so the box is simply inverted against its caption.

The smallest correct fix is to negate the condition. When the box is clear, strAudited forces IsAuditing=1. When it is checked, strAudited stays empty and strIsAuditing alone decides. I would not rework strIsAuditing or merge the two strings. That logic probably carries the system-parameter side of auditing, and I have not traced it fully, so I leave it alone and only correct which state of the box adds the restriction. I will also rewrite the nearby comment so it says what each state of the box now does.

There is a dependency to check. The check box only matters when rates are audited, which is probably governed by the NeedAuditRate system parameter. The form may also enable or disable IsAuditing0 based on that setting, so the test should assert the box is enabled before ticking it. Rather than assume, the test switches NeedAuditRate to "1" and restores it to "0" in a finally block, so other tests run under the usual setting.

The test needs a rate that is not audited. I will let the existing NewRate helper take an audited flag that defaults to true, so current callers keep their behaviour. It will also return the generated SRateSeaID so the test can look for that exact row. A small SetSysParm helper reads the parameter through GetSysParmBySysParmID, edits SysParmValue and asserts that SaveSysParm succeeds. The test then saves an unaudited HAM rate and opens 运价管理. It searches with the box clear and pins that the rate is absent from UGRateSea0, ticks the box and searches again, and pins that the rate now appears. It closes the form with no UI errors.